When parameters are saved back to an existing parameter file, a parameter I removed from the list still shows up in the file, because the old row is copied back in. The saved file should contain exactly the parameter rows in the list, while the header and any other rows are kept. A failed save should also be reported instead of silently ignored.

Right now the save reads every non-blank line of the existing file into parameterMap, keyed by the trimmed first column. It then overwrites entries with rows built from the list. File rows whose IDs are not in the list are written back unchanged, so a deleted parameter reappears. I will stop copying file rows that are parameter rows, meaning rows with at least four tab-separated columns and an integer first column. That should probably match what LoadParametersFromFile accepts as a parameter, and I need to check it does, so that the list alone decides which parameters exist. The header, keyed "ID", is not an integer and stays, as do short or non-numeric rows. I prefer this to tracking deletions separately, because the list is already the full set.

The empty catch hides write errors, so I will rethrow. Callers then need to catch and report the error, and I have to check each of them. A test should save a list missing one ID that is in the file and confirm that row is gone, the header and non-parameter rows survive, list rows replace matching IDs, and a write failure throws.